The `call` command cannot pass a GameObject or a Vector3 argument to a method, so methods that take a target object or a position cannot be invoked from the command line. I want such arguments accepted, with the object given by name and the vector as comma-separated x,y,z.

The argument converter in Commands handles string, enums and bool explicitly. Everything else goes to System.Convert.ChangeType with the invariant culture. ChangeType works only for IConvertible targets, so a GameObject or Vector3 parameter fails to convert. That rules out many component methods that take a target or a position. I add two explicit cases before the fallback. A GameObject resolves through the existing Find helper, so OBJ means the same here as it does everywhere else in the command syntax. A Vector3 is split on commas and each part is parsed with CultureInfo.InvariantCulture, which keeps it consistent with the fallback and avoids locales that use a decimal comma.

There are edge cases. Fewer than three components probably throws an index error, and extra components are silently ignored. If Find returns null for an unknown name, null probably gets passed into the method. The header comment also needs updating to document both formats. Tests should cover "1.5,2,-3" becoming the matching Vector3, a named object resolving to the same instance Find gives, and the existing int/string conversions staying unchanged.